Across the UI code, text-tip notifications are sent with the bare number 1114117, which says nothing about what the notification is for and is easy to mistype. Every tip call should instead use a readable, named notification identifier, while showing the same tips as now.

In PlayerTeamChallenge, both the member-status message (status 2 or 3) and AckRoomDel send notification 1114117 through Facade.Instance.SendNotification, with a localized string from Game.GetLanguageByKey. The same literal shows up in many other window components. So does a neighbouring code, 1114119, which is used for the item/coin collect animation. Nothing at the call site says that 1114117 means "show a text tip". A typo in the number would compile fine and quietly send the wrong notification.

I'll use the named member NotifyEnum.ShowTextTips at every call site instead of adding a local constant per class. That gives one shared name for the whole project. The value it resolves to needs a check: it must still be 1114117, or whatever registered listener handles text tips will stop getting them. The payloads stay the same, so this should not change behaviour. A quick test is to trigger AckRoomDel and confirm the TeamChallenge00075 tip still shows. I also still need to search the project for any other uses of the literal.